When a remote session to the MARS cash register is opened again with the same facade object, every cloud error ends up reported more than once, because each open attaches another error handler. Also, when the OFD check or the status readout finds that the register no longer answers, the command returns "disconnected" but the session stays open and nothing is logged. Each error should be reported to the cloud exactly once. A register that stops answering should be logged with a warning and its session closed.

When a session opens, the code takes a facade, stores it in `_facade`, and subscribes a lambda to `facade.Service.ErrorRecorded` that forwards errors to `KktCloudReport.ReportError` with the current `_snap`. It does this on every open. When the facade passed in is the same instance already held in `_facade`, which is probably how a cached connection gets reused, the event gains a second identical handler. After that, every recorded error produces duplicate cloud reports. The fix I want is to compare references before overwriting `_facade` and to subscribe only when the facade is new. Unsubscribing and resubscribing would need the lambda stored in a field. The reference check is simpler, and nothing is lost by skipping the second subscription, because the handler reads the static `_snap` at the moment an error is raised, not when it is subscribed.

The OFD check and the state-read paths both call `facade.RefreshShiftAsync(Log)` and return `Disconnected` when `_snap.IsConnected` is false. They leave the session as it is. The host then keeps treating a dead register as connected, and the next command runs against a stale facade. In both branches I'll first call `Warn` with a message that the register no longer answers and that the session is being closed. Then I'll call `CloseSession()`, and after that return `Disconnected`. I still need to check that `CloseSession` clears `_facade` or otherwise tells the host, so that a later open can reach the port again.

Tests should cover two things. Opening twice with the same facade and raising one error should lead to a single report. A snapshot with `IsConnected` false should return `Disconnected` from both paths and close the session.